The member diagrams draw their shear and bending resistance lines from design-check rows picked by check type. Those types are too coarse: several distinct checks share one type, so a resistance line can be read from the wrong row. Both diagram paths should read resistance only from the proper shear-capacity and moment-capacity checks, so the plotted resistance matches the design result.

Both diagram paths in MemberDiagrams choose rows the same way. The judged path through Judges, which also has a FireShearAtSupport variant, and the ultimate-only path both treat UlsShear, HollowCoreWebShear or GroutedJointShearCapacity as shear resistance, and UlsBending as bending resistance. Elsewhere in the project those broad members cover many different checks, which shows up as duplicate arms such as "UlsShear or UlsShear" or a run of DetailingStirrups. So a strut-crushing row could be taken as the shear resistance, and Resistance would then plot the wrong capacity. The enum is being split into specific members. Here, shear resistance should come from ShearCapacity, ShearTensionCapacity and GroutedJointShearCapacity, and bending resistance from MomentCapacity.

I am changing both filters together. If only one moved, the judged diagram and the ultimate-envelope diagram would disagree. I leave the fire filter, the ultimate gate and the grouted-joint arm as they are. The other places that match on these types, such as GoverningDemand, link design and the row view-models, each move to their own new members. Those need a separate look, because demand and resistance now key on different types. A test should build a run with several shear-family rows and check that only the capacity rows feed shearResistance and bending. It should also check that with no ultimate envelope both filters stay null.